The code that expands and collapses the action-categories panel uses local names like numberOfTableCells, someHeight and zoomHeight. These names mislead: the first value is a height in dp, not a count of cells, and the animation changes height rather than zooming. Renaming them to say what they hold should make the block easy to read, with no change in behaviour.

Inside the dispatched callback, the code multiplies the row height h by ViewModel.ActionCategories.Count. It converts that product from dp to pixels with TypedValue.ApplyDimension when show is true, and uses 0 otherwise. It then builds a HeightAnimation over _actionCategoriesLayout with _scrollview, sets a 500 ms duration, FillAfter and _interpolator, and starts it. The comment above already describes it as an expanded height in dp, so numberOfTableCells contradicts it. someHeight and zoomHeight say nothing at all. I'll use expandedHeightDp, targetHeight and heightAnimation. The unit suffix matters because the dp value and the pixel value sit next to each other.

This is a pure rename. The multiplication, the show ternary, the (int) cast, the duration, FillAfter and the interpolator all stay as they are. The names are locals inside the lambda, so nothing outside the method changes. I'm doing the same cleanup of vague locals in several other files. A test, if any, should only confirm that the expanded target still equals the category count times the row height in dp, converted to px, and that the collapsed target is 0.